In this opponent mode, the time recorded when a player's position is anything other than "2" shows up in the third timer slot on the results board, under the wrong player. Each recorded time should appear beside the player it belongs to, so the board is readable.

In TimeCollection, the branch just before the opponent == 2 case prints "when" and then picks a slot from manager.currentpos.text. "2" writes slot 0, and every other value writes timerObjects.Timer[2]. That puts the time in the third entry, which does not line up with the player it was meant for. I am retargeting that write to Timer[1] and updating the comment so it says slot 1 instead of slot 2. The rest of the logic stays as it is: the same minutes-dot-seconds format without zero padding, and a later crossing still overwrites an earlier one.

This is part of a broader realignment of the board. In the opponent == 2 setup in gamemanager and Timer, "Guest" and "Martin" swap between indices 0 and 2. In Timer, another branch writes "John" to index 0 where it used to use index 5. I still need to check that Timer has at least two entries in this mode. A test should pin down three things: position "2" fills slot 0, any other position fills slot 1, and slot 2 is left untouched.